The start-station visit helper in the tests always sends the first mercenary in the selection list on the visit. Some tests need to send a different mercenary, for example to check behaviour that depends on who goes. The helper should let a caller pick which mercenary in the list goes, by position. Existing callers must keep sending the first mercenary without changing anything, and the rest of the flow (class pick, arsenal look, hint handling, error capture) must stay the same.

Right now StartStationVisit opens the mercenary selection with "click _selectMercButton" and then runs the text command "click MercenaryPanel(Clone)". That probably resolves to the first object with that name, so the first mercenary is the only one a test can reach. The text-command form offers no clean way to pick the second or third panel, because every panel has the same clone name. So I give up on the name-based click for this step. I find the panels directly: UI.Get<SelectMercenaryScreen>() and its child MercenaryPanel components. I index into them with a new optional mercenary parameter and click that panel's gameObject through HostInput.Click. Then "frames 2" runs as before so the screen can settle. The parameter defaults to 0, so current callers keep the same behaviour, assuming GetComponentsInChildren returns the panels in list order. I still need to check that. HostInput.Click probably relies on UnityEngine.EventSystems types, which is why I add that using.

An out-of-range index throws inside the capture lambda rather than picking a fallback. That is fine for a test helper, since the failure is loud and points at the caller. I also update the doc comment to describe the choice. A test should visit with mercenary 1 and check that the second mercenary, not the first, is the one on the visit. The default call should still pass its existing asserts, such as "Rifleman" on screen after the class pick.